The rendition test that adds an order without administration amounts can leave the first rendition window open when it finishes. Only the last form held in `rendicion` gets closed. Every window the test opens should be closed, even after a failure, so stray forms don't disturb later UI tests.

In the `finally` block the test calls `DatosValores.Cerrar(principal, rendicion)`. The test first sets `rendicion` from `DatosValores.Esperar<frmRendicion>()`. The body between that and the `finally` probably reassigns the same variable to a second `frmRendicion`, for example when the saved rendition is opened again. That would leave the first form unreferenced, so cleanup never closes it. I don't want to restructure the test body. I'll keep a second local, `nueva`, that holds the first form from the moment it appears, and pass both to `Cerrar`.

Edge cases: if the test fails before the wait returns, both locals are still null. If the variable is never reassigned, the same form is passed twice. I still need to check that `Cerrar` takes a variable number of forms and tolerates nulls and duplicates, such as closing an already closed or disposed form. The new fondos tests depend on leftover forms not being found by `Esperar`. A later test that waits for a `frmRendicion` should get a fresh one, never a stale window.